An object carrying the visibility check that leaves the camera's view stays switched off for good and never comes back when the camera looks at it again. Out-of-view objects should be hidden while unseen and reappear once they are in view again.

Right now VisibilityCheck calls gameObject.SetActive(false) in OnBecameInvisible. That deactivates the object's own renderer. Unity only sends OnBecameVisible to objects with an active renderer, so the matching SetActive(true) can never run. The object goes dark the first time it leaves view and stays that way, which the existing summary comment even admits. I'll keep the holder object and its renderer active, and toggle only its direct children by looping over transform. The holder keeps receiving both messages, and the visible geometry under it still turns on and off.

This only helps if the visible parts are children, so how each holder is set up in the scenes still needs a look. Only direct children are switched, and grandchildren follow them through the hierarchy. Other code that gathers renderers from a hidden object has to ask for inactive ones too. In the editor the scene camera also counts as a viewer. A test should move the camera away and back and confirm the children deactivate and then reactivate.